Several view models and services use local variable, parameter and field names that break the project's usual C# conventions. Examples are gPSServiceManager, dBStorageService, HasToken as a local, sUPassword, POD, gUID and Base64String as a parameter. Some names are also cryptic. These names make the code harder to read and search. In OrderDetailsViewModel a parameter called _dbStorageService is assigned to a field called _dBStorageService, which looks like a typo waiting to happen. I want consistent camelCase names that say what each value holds, with no change in behaviour.

In DriverRoutesViewModel the GPS manager field and constructor parameter are both spelled gPSServiceManager. The DBStorageService parameter is dBStorageService, and in HasValidToken the local bool is HasToken, which reads like a property. The same pattern shows up elsewhere. SettingsViewModel names a constructor parameter _dbStorageService, the same as its field, and uses sUPassword and POD as locals. OrderDetailsViewModel has a field _dBStorageService and a parameter _dbStorageService, differing only in case. RouteService uses gUID. The cause is mechanical capitalisation of type names and abbreviations, not a design problem. The fix is renaming only.

I'm going to normalise to camelCase for locals and parameters, and to _dbStorageService or gpsServiceManager for fields, matching the casing the file already uses for _dbStorageService. Where an abbreviation says nothing, I'll use a descriptive name: adminPassword, autoPODImageRotation, drawingLinesJson. I considered a broader field-prefix unification, with underscore everywhere, but that touches far more lines. It would also mix style work with this cleanup, so I'll leave the existing this.-qualified fields alone.

The edge case that matters is the constructor assignments. Once a parameter and a field share a name, the this. qualifier or the differing name has to stay correct, or the field silently assigns to itself and stays null. In SettingsViewModel the parameter becomes dbStorageService, so the assignment clearly reads the parameter. The references that use the renamed fields also need updating: the CheckAndEnableGPSSetting calls, the Update(Order) calls, and the CreditModalPopupViewModel construction. I still need to check whether any named-argument calls, reflection or XAML bindings refer to the old parameter names. DI resolves by type, so that part should be unaffected. A test should check that each view model built with mocks still calls CheckAndEnableGPSSetting and DBStorageService.Update on the injected instances. That proves the fields are non-null after construction.